Several AR image-target controllers break in two ways. The scan over the clips named Animations[2] plus an index is fixed at 8 entries, so it can disagree with the size of the array it is meant to fill. And the particle setup, control and play routines fail when an effect object has a child that carries no ParticleSystem. Both should work for any clip count and any child layout.

In this controller the loop that looks up clips named Animations[2] plus an index always runs from 0 to 7, whatever the size of ashd. If ashd holds a different number of entries, that loop either goes past what the array is meant for or stops before covering it. Bounding the loop by ashd.Length ties the scan to the array it probably fills, so the lookup follows the data instead of a fixed number. The sibling controllers (car, bus, clock and the others) have the same fixed 8 and need the same bound. The clock one uses its own array, asdj.

The three routines that walk ps's children (the ones that call InitPar and ControllPar, and the loop/play routine) take gameObject.particleSystem from each child and use it without checking. A child with no particle system, such as an empty transform or a mesh, gives null, and the call on it throws. I skip such children with an early continue rather than stopping at the first one, so later particle children still get set up. A test should pin down two things: an effect with a mixed child hierarchy, and a model whose clip count differs from 8.